The transformation dialog, with the height change, scale, save-list and OK/Cancel rows, has no free vertical space above the "Korkomuutos (m)" / "Mittakaava" row. The upper part of the dialog now needs one more row of inputs, and with the current layout that row would overlap the height-change fields. Every row from height change downward should move down by one row height. The window should grow to match, so nothing overlaps or gets clipped and the bottom buttons keep the same margin they have now.

The form is laid out with absolute coordinates. Right now the height-change and scale labels sit at y 214 and their boxes at 237. The save combo box is at 281, with the Save and Delete buttons at 280. OK and Cancel are at 322, and the client area is 416 by 362. The point groups are built just before this block, and I probably need to check their own height. They end above the height-change labels with no slack, so the extra row has nowhere to go unless everything below moves.

I am giving the new row 25 pixels, which matches the height of the buttons in this form. HeightChange, ScaleFactor and their two labels move down 25. So do SaveList, Save and Delete, and then OKButton and CloseButton. ClientSize grows from 362 to 387. The dialog buttons then end at 347 plus 25, which is 372. That leaves the same 15-pixel bottom margin as before (322 plus 25 is 347, against 362), so the look stays consistent.

A TableLayoutPanel, or computing each Y from the one above, would stop this kind of cascade in the future. But the whole constructor uses fixed Points, as do the NewBox and NewLabel helpers, which take explicit coordinates. Mixing two layout styles for one addition would be more disruptive than shifting a handful of numbers by a constant. AutoScaleMode is Dpi, so the shifted coordinates scale the same way the old ones did, and no separate handling is needed for high-DPI displays.

Some things do not change: widths, X positions, control sizes and the order in which controls are added to Controls. Tab order and CancelButton = CloseButton behave as before. The real new inputs go in the upper section, probably in or next to the pointgroups code, along with whatever stores and applies their values. That work lives elsewhere, and I still need to confirm it fits within the 25 pixels I am freeing. I also need to check that nothing else in the form is positioned relative to the old Y values, such as a separator or a control added later in the constructor.

To test this, I would open the dialog at 100% and at a higher DPI setting. The new row should not overlap the height-change row, the save row should sit fully below the scale box, and OK and Cancel should be fully visible with the bottom margin unchanged. A simple layout assertion would catch future regressions: each control's bottom should be no greater than the top of the next row, and the bottom of OKButton should be below ClientSize.Height.